In the PD100 TPR test case for section D_1, the start interaction asks the operator about the primary test coil instead of the PD100 TPR coil. The stop step and the test setup already use that coil. The start prompt should refer to the PD100 TPR coil too, so the operator is shown the right coil when the test begins.

The test case calls StartTestCase_V_1_3 with CoilType.ePD100_TPR and SectionID.ID_D_1. The eStop call to Pol_UserInteractions also passes ePD100_TPR. The eStart call is the odd one out and passes CoilType.ePrimaryTestCoil. This is probably a copy-paste leftover from another test case. If Pol_UserInteractions uses the coil type to pick prompts or checks, the operator is shown the wrong coil at the start. The fix is to pass ePD100_TPR to the start call as well. The boolean arguments (true, true, false) stay as they are.

I'm not changing the Pol_UserInteractions signature or deriving the coil from the test-case start. That would be a larger change than this one mismatched argument needs. Other test cases in this file probably have the same pattern and should be checked for similar mismatches. A test should confirm that the start interaction for this case receives ePD100_TPR, matching the start and stop calls.